Some commands sent from the ACC controller settings screen are tagged with the wrong device type. Two of them are the ET source sensor mode command and the ET-connected prompt. As a result, the communication manager may not route them to the ACC manager. These commands should reach ACC controllers the same way the other ACC commands do.

In ctlControllerSettings, two CommAction objects set DevType to DeviceType_e.CONTROLLER. One is the action that sets SET_CONTROLLER_ETSOURCESENSOR_MODE. The other is built before frmETSensorUsage is shown. Both have DevRef set to Controller and go through Controller.Site.System.ComMGR. Other ACC-only actions elsewhere in the project, such as CommCheck in this same class, GET_MODE_SSG_STATES, AccDetailFlow, GetControllerStatus and ResetSyncFlag, are being moved to DeviceType_e.ACC. It is probably the device type that decides where the comm manager dispatches the command, so leaving these two on CONTROLLER would send them down the wrong path.

I am only changing the DevType value. I am not changing the action or the way the command is run, and I am adding no type check of my own. Because these commands use the site's ACC path, this matches the others. I still need to check whether any other code in the file sets CONTROLLER for ACC work. A test should confirm that both ET commands reach the ACC manager with DevType ACC and an unchanged action.